The BRARETIX example's error and no-access destination pages may not exist or may not render anything useful. When a redirect lands there, the user should see an error message or a "no access" message. Today the tests only check that the redirect points at those pages. They never confirm that the pages load and say something meaningful.

Right now SinSesionValidaVaDondeLaMandaErrores only checks redirect targets. A request to Sesion.aspx with an invalid session sends the browser to /Ejemplos/BRARETIX/Error.aspx, and a request to Middle.aspx sends it to /Ejemplos/BRARETIX/SinAcceso.aspx. Nothing proves those targets actually serve a page, so a missing or broken Error.aspx or SinAcceso.aspx would go unnoticed. The pages probably need to exist, or be filled in, in the example site with readable text.

I'll keep one Visita instance and reuse it to follow each redirect. Visita.Pedir returns the redirect location, so a null return means no redirect, and Html then holds the body. The test should pin down four things: Error.aspx answers without redirecting and contains "un error", and SinAcceso.aspx does the same and contains "No tiene acceso". The Middle.aspx check can stay on a fresh Visita because it only asserts the redirect. Matching a substring rather than the whole page keeps the test from breaking when the page wording is tweaked.